Some local variables in the road sign script have names that say nothing about what they hold: `splitT` and `splitF` for the entry and exit label lines, and `l` for the saved typing length. This makes the label formatting and the typing effect harder to follow and review. They should get descriptive names, with the signs behaving exactly as they do now.

The setup code splits `enterLabel` and `exitLabel` on newlines and runs `FormatString` on the first line. It also formats the second line if there is one, then joins the lines back together. The two arrays are called `splitT` and `splitF`. What the T and F stand for is unclear, and nothing ties them to entry and exit. I'll rename them `enterLines` and `exitLines` so each matches the label it came from. In the per-frame display code, `l` holds `labelLength` while the field is set to 0f. That way any early return restarts the typing effect. The value is restored before the length grows by `Time.deltaTime * 10f`, capped at `label.Length`. A lone `l` is easy to misread as `1`, and it doesn't say that it holds how much of the label has been typed so far, so I'll call it `shownLength`.

I could also pull the duplicated "format the first two lines" block into a helper. That would change the structure, though, and I want this to be only a renaming, in line with similar renames in other scripts. The logic stays identical. A single-line label still formats only index 0, a two-line label formats both lines, and any third or later line passes through untouched. A check should confirm that one-, two- and three-line labels come out the same as before, and that the typing effect still restarts after an early return.